The MPP negotiation-phase test cases do not agree on what to call phases, message types and time units. One file says Phase_Configuration, another Id_and_config_phase, another PHASE_IDENTIFICATION. Ack, EPT and extended-ID messages and the milli/micro units have the same problem. Each concept should have one agreed name across these tests so they build against the shared enums. Behaviour must not change: same phase and message lookups, same pass/fail outcomes, same time formatting. This matters because the mixed spellings block the build and hide whether two tests really look for the same thing.

In this test, the configuration phase is found through `GetExpectedQIphase` using `Phase_Type.Phase_Configuration`, anchored on `MsgType.Identification`. The extended identification packet is looked up as `MsgType.ExtendedIdentification`. The PTx reply to SRQ/freqsel counts as a pass only when its type equals `MsgType.AckPkt`, and the later response check uses the same comparison. The power transfer phase is searched from index 0 with `Phase_Type.Phase_Power_Transfer` and `MsgType.EndPowerTransfer`. Timestamps go through `StaticHelpers.FormatTime` with `Units.Milli` or `Units.Micro`. Sibling tests use other spellings for the same things: `PowTransPhase`, `Identification`, `Negotiation`, `PHASE_NEGOTIATION`, `Id_and_config_phase`, `Identification_pkt`, `Units.us` and `Units.milli`.

The root problem is that the enums are settling on one name per member. Each test file then needs to use that one name. The names I am moving to are `Identification_And_Configuration_Phase`, `Power_transfer_Phase` and `Negotiation_phase` for phases. For messages they are `Identification`, `Extended_Identification`, `ACK` and `End_Power_Transfer`. For units they are `MILLI` and `MICRO`. I am not keeping the old names as extra aliases on the enums. That would leave the same drift in place, and every new test would again pick whichever spelling its author saw first. Renaming at the call sites keeps it to one name per concept. The compiler will then flag any stragglers.

The main thing to confirm is that each old name and its replacement mean the same thing, not just that the code compiles. `Phase_Configuration` becoming `Identification_And_Configuration_Phase` is the case to check hardest. If the old member pointed to a separate configuration-only phase, the lookup would now find a different phase. That would shift the index this test later uses as the starting point for the communications phase. `AckPkt` to `ACK` matters just as much, because it decides pass or fail in two places. I should also check that `Units.Milli` and `Units.Micro` select the same scale as `MILLI` and `MICRO`, and that the `Units.us` used elsewhere really was micro.

One visible side effect can't be avoided. Several descriptions print `msgType` directly, for example "PTx sent {0} at {1}" and "Tester sent {0} packet at {1}". The enum's text form will change from things like `AckPkt` to `ACK` and from `EndPowerTransfer` to `End_Power_Transfer`. That is probably acceptable, but anyone matching report text downstream should know.

Everything else in the logic stays as it is. The power transfer phase is still searched from index 0 rather than from the communications phase. The EPT/rep lookup still passes `0012`, which is just 12 in C#. Finding EPT/rep still overrides sub-test 6 with a pass. I am not touching any of these in this rename. The other negotiation test files need the same treatment, and the remaining MPP test files probably do too. A project-wide search for the old member names will show what is left once the build passes.

For testing, the first check is simply that the project compiles with only the canonical names. Beyond that, running this test on a known capture should produce the same pass/fail result for every sub-test as before. That confirms the configuration phase, the ACK comparisons and the power transfer lookup still match the same records. The formatted timestamps should keep the same scale. A check on the description strings should expect the new message-type text.